When an arena raid ends with both sides wiped out together, the last units die on the very frame the battle ends. The replay sent with the result misses those deaths, so playing it back can show the wrong survivors. The recorded replay should match the battle exactly, including deaths in the final frame.

Right now the end-of-battle path cheers the winners and then calls SendEnd at once. SendEnd either finishes immediately, when there is no controller or we are viewing a replay, or it gathers the surviving army and sends the result, and that is what stores the replay. The problem is that a unit killed on this frame records its Die state only in the next frame's Update. So when the last deaths fall on the end frame, the stored replay does not have them.

I'll make SendEnd a coroutine that first yields one frame, with a yield break in place of the early return, and have the caller start it with StartCoroutine. Delaying only the send is narrower than deferring the whole end sequence. It also keeps the result and cheering logic as they are. Probably the survivor lookup then sees the settled state too.

The test should cover both a win and a mutual wipe-out loss. For each, it checks gold and glory, and it checks that the survivors left in the scene after playback match the recorded ones.